Turning a section off, or shutting the mod down, has to take our Harmony patches back off. The call we use for that may not exist in every Harmony build players load, and it must never remove other mods' patches.

Every section in SmartCraftChests, and the matching ones in SeneaLKeys and the grow-corners code, holds two Harmony instances, _patches and _guard. Each calls UnpatchSelf on them in four places: the guard cleanup in Tick, Shutdown, the catch block that sets _broken, and Remove. UnpatchSelf is probably a later convenience that some Harmony builds lack, so calling it there would fail at runtime. That would be worst in the catch path, where a second exception would leave half-applied patches in place.

The safer form is UnpatchAll with the instance's own Id. I must not call UnpatchAll with no argument. The code offers that shorter form, but with no Id it would strip every mod's patches. I'll change all five call sites in each section the same way, so no path is missed. A test should check that after Shutdown or Remove, the patched methods have no patches left under our Ids, and that a patch from another Harmony Id on the same method survives.